The toolbar's "Convert NMEA" label and the save dialog it opens have transposed acronyms in their code names. The label's field and click handler say "NEMA" and the dialog class says "KLM", but the data is NMEA sentences and the output is KML. Anyone searching the code for NMEA or KML misses these pieces, and the names invite further confusion. The identifiers should spell the acronyms correctly everywhere: the field, its handler, the dialog class and the dialog's designer name. UI tests that look up the toolbar label by field name should keep working. Nothing the user sees should change.

The main form declares a ToolStripLabel field named tslConvertNEMA. Its visible text is already "Convert NMEA", and its Name property is the string "tslConvertNEMA". Its Click event is wired to tslConvertNEMA_Click, which creates a SaveFileDialogKLM and shows it. The serial data handler also creates a SaveFileDialogKLM instance, as sfdKLM, but only to call CheckSumValid on the incoming line. If the checksum fails, it returns before UpdateParameters and before the line goes to the log. So the misspelled dialog class is used in two places in this form: once as a real dialog and once as a checksum helper.

The cause is simply transposed letters in identifiers. The data really is NMEA and the output really is KML. The user-facing label text is correct, so this is a maintainability fix, not a behaviour fix. My aim is a pure rename with no behaviour change.

I rename only; I don't refactor. Moving CheckSumValid out of the dialog into a static helper is tempting, since building a whole Form per incoming line just to validate a checksum is wasteful. But that changes behaviour and lifetime, and it would muddy a rename. I keep the instance call and only change the type and local variable name to SaveFileDialogKML and sfdKML. I also leave the other local, sfkml, as it is, because it is already spelled correctly.

Several things have to change together. In the form, the field declaration, its construction in InitializeComponent, the toolStrip1 Items.AddRange entry, the designer comment, the property assignments, the Name string, the event wiring and the handler method all need the new name. The dialog class itself changes in both partial files: the class declaration, the constructor, the designer comment and its Name string. I plan to move those files to match the new class name, and if there is a .resx paired with the dialog, it probably needs to move alongside so its resources still bind. Project file entries referencing the old file names probably need updating too, which I still need to check.

One edge case is reflection and string lookups. The UI test fetches the label with Ui.Field<ToolStripLabel>(form, "tslConvertNEMA"). That is a string, so the compiler won't catch it, and it must be updated to "tslConvertNMEA". I should also search the project for any other string references to "NEMA" or "KLM", such as resource names or settings, before calling this done. Changing the Name properties alters control names at runtime, which only matters to code that looks controls up by name. The dialog's Text "Save File" stays unchanged, so the test's WaitForDialog("Save File") still finds it.

For testing, the existing conversion test should keep passing once its field name string is updated. That pins down that the label is reachable by its new field name, that clicking it opens the "Save File" dialog, and that conversion still produces a KML file. A build with no references left to SaveFileDialogKLM or tslConvertNEMA confirms the rename is complete. Ideally I would also feed a line with a bad checksum and check that it still shows in the list box but does not update the gauges or the log.